The protobuf serializer's read methods carry a pointless step in their field 2 sub-item branches. For types such as GameAssetInfo, CurrencyTypeModel, ShopProduct, EmotePackage, WorldEvent, DailyQuest, the Alliance types, Language and ShopBundle, the code copies `value` into a throwaway local named `obj2` and then passes that copy to the recursive `Read`. It adds noise to already long generated-style code and makes every branch harder to scan. I want these branches tidied so they read `value` directly. Behaviour must stay exactly the same, in line with the cleanup going on in the sibling serializer files.

Every `case 2:` block in this file looks the same. It declares a local of the concrete type, for example `GameAssetInfo obj2 = value;`. It opens a sub-item with `ProtoReader.StartSubItem(reader)`, calls `Read(obj2, reader)`, closes the sub-item with `EndSubItem`, and then uses the result if it is not null. The local is assigned once, just before `StartSubItem`, and never used again. It only adds a name to the block.

The cause is plain redundancy. `obj2` has the same static type as `value`, so passing it picks the same `Read` overload. `value` does not change between the assignment and the call. `StartSubItem` takes only the reader and cannot touch `value`. Passing `value` straight to `Read` therefore hands over the same reference at the same point. Ordering is unchanged: the argument is still evaluated after `StartSubItem`, because the `Read` call comes after that line. I keep `StartSubItem` first and fold only the temporary into the call.

I also considered going further. The blocks could be restructured, or the null check after `EndSubItem` merged into a shorter assignment, as one sibling file does with `if (read != null) value = read;`. I'm not doing that here. The null-guarded block is unchanged context, and reshaping it adds review risk for no gain. The local names `gameAssetInfo`, `currencyTypeModel` and the rest stay as they are, so the change is only the removal of the temporary. The same approach is being taken in the other serializer files. Those drop the `existing` locals before `Read`, the `value = data` alias in the write methods, and the `list`/`dictionary`/`emptyPair` aliases in the collection loops. Keeping this file consistent with them matters more than any further tidying.

Edge cases. When `value` is null, `Read` receives null either way, which matches the old behaviour. When a subtype instance sits in `value`, the reference passed is the same object, so any subtype checks inside `Read` see the same thing. Overload resolution does not change, because `value` is declared with the same fully qualified type the temporary had. The one case worth confirming is that `value` is a plain local or parameter of that exact type in every one of these methods. If any method had `value` typed as a base type, dropping the typed temporary could pick a different overload. Since the assignment `obj2 = value` compiled without a cast, `value` is probably already the exact type everywhere, but I'll check that the build is clean.

Nothing outside these branches needs to change. The other `case` arms and the surrounding loop logic in this file stay the same, and no signatures move. The sibling files are being cleaned in parallel, so they don't depend on this file.

For tests, I want round-trip serialization to pin down each affected type, especially a message that carries field 2 twice. That checks that merging into an existing instance still works, because `Read` receives the current `value` and the non-null result replaces it. I also want a case where field 2 appears once on an empty target, so `value` starts null. Comparing the bytes and object graphs against expected fixtures would confirm the cleanup changes no behaviour.